When someone chooses "New folder" in the folder chooser and types a name that is already taken by a file in the selected folder, the folder cannot be created. The user should get exactly one message explaining why, and the selection should stay on the folder they started from. No test protects this today, so a regression could bring back a silent failure, an unhandled error, or repeated messages.

The production code is not changing, so I am only adding a test to the existing test class. I expect the chooser's new-folder handler to open a rename dialog for the name, try to create the folder, and report the failure. I still need to check how it reports. The test can only catch the message if it is a managed form listed in Application.OpenForms. A native message box would not appear there. The test sets up a temporary root folder holding an empty file called "Plan" and points RootFolder and SelectedPath at that root. It then clicks the private fNewFolder button through reflection, because the button is not exposed and I don't want to widen the API just for a test.

PerformClick blocks while the modal dialogs are open, so a short Timer drives them. When it finds a visible RenameDialog, it fills in "Plan" and sets DialogResult to OK. Any other visible form apart from the chooser gets its Text recorded, and then the form is closed. The loop walks a copy of OpenForms, since closing a form changes the collection. That copy needs Cast, so I bring in System.Linq. The timer is disposed in a finally block so it can't outlive a failing click. The test then asserts that exactly one explanatory form appeared, neither none nor several, and that SelectedPath is still the root rather than a folder that was never made.